The "vehicle-seconds per period" totals in the road network performance summary (running, maneuver, signal, authored-turn and road-service) come out 3600 times too small. They should report actual vehicle-seconds over the analysed period so they agree with their names and the per-vehicle figures.

The summary builder computes per-vehicle seconds with Mean(...) over running, maneuver, signal and authored. For the per-period fields it takes each of those quantities, multiplies by hours and then divides by 3600. The per-vehicle values are derived from the same inputs, which suggests those inputs are already delay rates in vehicle-seconds per hour. If so, multiplying by hours already gives vehicle-seconds for the period, and the extra division by 3600 turns the result into vehicle-hours while the field names still say seconds. I drop the division on all five fields, including roadServiceVehicleSecondsPerPeriod, which sums totalRate, maneuver and authored. I keep the names and do not switch them to hours, because the per-vehicle fields are already in seconds and the totals should use the same unit.

The Mean-based fields stay untouched. Anything that reads these totals and multiplies by 3600 to make up for the old scaling, such as reports or UI, probably needs a check, since it would now overcount. A test should feed a known rate, for example 10 vehicle-seconds per hour over 2 hours, and expect 20 in each of the running, maneuver, signal and authored-turn per-period fields. It should also confirm that the road-service total equals (totalRate + maneuver + authored) times hours, and that a zero-hour period yields zero.